When a ReDim line names the array inside its own bounds, as in "ReDim a(UBound(a) + 1)", the converter takes the bounds from the wrong occurrence of the name. The resulting C# lengths come out wrong. The bounds should come from the array the ReDim sets, so that growing an array relative to its current size converts correctly.

ArrayBounds.Extract finds where the array name sits in the line with StringAndCharUtilities.LastIndexOfNonComment, searching back from line.Length. It then reads the parenthesised bounds that follow that position. If the bounds mention the array themselves, as UBound(a) does, the last match is the "a" inside the UBound call rather than the target. The bounds are then read from ") + 1)" or something similar. In a ReDim, the array being set always comes first, after the keyword (and after Preserve when that is present), so the first non-comment occurrence is the correct one. I switch to FindNonComment starting at index 0 and keep the same two false flags. I also update the summary so it says "the first" and explains why.

The rewriter's bounds step also has to turn UBound(a) into a.GetUpperBound(0), which probably happens elsewhere. How that interacts with the order of steps still needs a look. One edge case: a match at index 0 being part of a longer identifier. That depends on the flags, which I leave unchanged. A test should pin down that "ReDim a(UBound(a) + 1)" yields bounds built from "UBound(a) + 1" and not from the inner "(a)". It should also check that "ReDim a(4, n)" still gives "[5, n + 1]".